The lawn quality report has three failures when data is missing. On an empty table, loading the latest report crashes instead of returning an empty result. When there is no report dated before yesterday, the month comparison crashes instead of treating that earlier total as 0. In the improvement-index calculation for each loss category (colour difference, rolling, shedding, lawn human error, other human error, other, factory), a missing row of any one type makes the whole index 0, even when the other types record losses. Each missing row should count as 0 so the report stays accurate.

The latest-report query finds the newest date with OrderByDescending(m => m.Date).FirstOrDefault() and reads .Date straight off the result. When the table has no rows, FirstOrDefault returns null and the property access throws. The comparison method does the same thing for the baseline. It looks for the newest date strictly before yesDate (today minus one day) and reads .Date off the result, so a fresh system, or one whose only data is from yesterday, throws before any totals are computed.

For the latest report, the only honest answer with no data is an empty EntityList<LawnQuality>. I will keep the row in a local, return an empty list when it is null, and otherwise read the date as before. The baseline needs a different fix, because yesterday's figures can exist without any earlier date. The comment on det3 calls it the previous period's total, so with no baseline I want det1 empty and det3 to sum to 0. BefData can take default(DateTime) so the later code still compiles. I will not run builder1 with that sentinel date and trust it to match nothing, though. Builder1 probably filters on BefData, but skipping the query when befRow is null is clearer and does not depend on what is stored at that date. Whatever follows det3 (a ratio or a difference) still needs a look to confirm that a zero baseline gives a sensible value and no division by zero.

The index bug is a matter of operator precedence. In "totalQty + diffAmountFactoryQty ?? 0", the + binds first, so the ?? only applies to the full sum. Lifted decimal? addition returns null if any operand is null. The main quantity is explicitly null when the type 0 row is missing, and the ?. chains make the other two terms null when their rows are missing. One absent row therefore turns the whole sum null and the fallback sets the index to 0. The existing comment already describes this.

Wrapping the whole right-hand side in parentheses would not help, because the null comes from inside the sum. The fix is to default each term before adding: (main ?? 0) + (out ?? 0) + (amount ?? 0). The intermediate totalQty variables hold the same null-propagating sum, so I will build the expression from the three components directly instead of reusing them. Those variables may become unused, and I can tidy that up separately.

The same pattern is repeated for all seven categories, each with its own numbered variables: ColorDiff, Rolling, Shedding, LawnHumanError, OtherHumanError, Other and Factory. Each needs the identical change, and I have to match the suffixes carefully; in the human-error branch, for example, the amount variable ends in 1 while the main and out variables end in 3. I will also update the comments that warned about the throwing .Date and the null-swallowing sum so they describe the new behaviour.

Tests should cover four cases. An empty table should give an empty list from the latest-report call. Rows dated only yesterday should give a comparison with a baseline total of 0 and no exception. With all three rows present, the worked example in the comment (main 10, out 2, amount 3 giving 33 under those degree values) should still hold. With one row removed, for instance the amount row, the result should be 15 + 12 = 27 under the same degrees, not 0. One check per category would catch a mismatched variable suffix.